Four things go wrong with custom fields and printed values. With Estimate Unit Sales Price set to a line field, processing an estimate does not save the prices on the lines inside a group. Applying a markup in Global Markup saves the markup percentages but not the unit sales prices. With Limit custom fields on and lines sorted, the fields the rates are calculated from (the factor and the original rate) are lost from the lines. With Zenvirio on, a form that prints each line's code prints nothing for it. All four should come out right.

Today, when a sort has not happened, processing writes the lines' custom fields with a loop over detailDataExt. For each OrderDetail it hands every entry in dataExtensions to UpdateDataExt. The loop only walks the top-level entries. An estimate's group lines probably sit inside the group entry, so the unit prices that priceEstimateLines puts on them are probably never written. The Global Markup form runs priceEstimateLines on CurrentEstimate.DetailLines and then sets the Protected field and saves. Nothing there writes the line fields at all, so the prices stay in memory.

The lost rate fields come from UpdateDataExt. It calls AddTrans for Add and UpdateTrans for Update, and its comment says any other status is skipped. A field that processing only reads, like the factor or the original rate, seems to be marked Used. After a sort the lines are written again. With Limit custom fields on, a Used field is skipped, so the rebuilt lines come back without it. A field processing reads is one it depends on, so I'll write Used the same way as Update. Only an extension with no status stays skipped, and the comment on UpdateDataExt needs to say so.

For the groups, I'll move the write loop into a public UpdateDetailDataExt that also walks into each group, the way RecaptureDataExt does after a sort. The processing path calls it in place of the inline loop. The Global Markup form calls it right after priceEstimateLines, with CurrentEstimate.FullName and DetailLines, so its prices are saved the way processing saves them. One shared method means the markup path can't drift from the processing path again.

The Zenvirio codes are a different cause. ProcessCustom builds them on workingOrder.DetailLines before the write. But when DoPrint is set, the order is re-read by reference number with getOrders, and that replaces workingOrder before AddOrderToDataSet. So the codes are gone by print time. I could stop re-reading, but the re-read exists so the printed form shows what was actually written. I'll keep it and build the print-only values again afterwards. I'll add a virtual ProcessPrintValues on the base class that does nothing by default. The subclass overrides it to run zenvirio when CustomZenvirio is enabled. ProcessCustom calls it where the old check was, and the DoPrint branch calls it after getOrders. Values that are never written get rebuilt, and written values come from the company.

The tests should pin down each case against the sample company. Estimate 3001 is processed with Estimate Unit Sales Price going to a UnitPrice field defined for items. The first four lines, the group's lines and the line after the group, should then hold 32.50, 18.75, 25.00 and 45.00. The Global Markup test keeps its check of 35 percent on those lines and adds the same price check. For the rate fields, the test gives invoice 1001's lines a Factor of 2 and an OrigRate equal to their Rate. It sorts by item with Optimize set to Custom and the rate multiplied by Factor from OrigRate. It expects Delivery at 50 and Sugar 25lb at 37.5, each still carrying Factor 2 and its original rate. For Zenvirio, the test saves a user layout named Codes that prints DetailParameter in place of Description. It prints invoice 1002 with that layout and expects the code string in the output.

A few small helpers will keep these tests readable. One edits the copied company file, which is read at each request. One builds a field definition or a line value. One reads the printed text, which also tidies the two existing tests that read the print folder.